Menu labels and other localized strings across the desktop app call `Localization.Translate`. That call is being replaced by `Localization.GetText` throughout the codebase. This menu item's label still uses the old name, so it has to follow for the code to stay consistent and keep building once the old entry point is gone. The label text itself should not change.

The label for this menu item is built by `GetLabel`. It joins a key prefix with `LabelKeySuffix` and passes that to `Localization.Translate`. The argument array holds the active thought's name, or an empty string when `MenuItemLogic.ActiveThought` is null. Sibling menu logic, the notes editor, the attachment grouping and the brain group sync action are all being moved to `Localization.GetText`, keeping the same arguments. This file has to move with them. If the old name is dropped from the localization API, a single leftover call would break the build.

This is a pure rename. I keep the key expression, the suffix and the null-safe name argument exactly as they are, and I don't touch `OnExecute`. I'm assuming `GetText` has a params-array overload matching `Translate`, as the other call sites suggest; I should confirm that. A test should check that the label still substitutes the thought name, and still renders with an empty substitution when there is no active thought.